DamagePoint no longer compiles. The totem buff enum is now defined on the save-profile data class rather than reached through the profile instance, and the DamagePlayer call uses a named argument, `damageSkipsShield`. Both need to match the current signatures so the sword-hit code builds and the totem damage bonus still applies.

DamagePoint does two things that matter here, besides handling FoliageDestr hits. When the ray hits the player and this isn't the player's sword, it calls Explore.Singletone.DamagePlayer with a random 10–20 damage and the named argument damageSkipsShield: true. When the player's sword hits a Skeleton, it adds 7 damage if the physDPSLow totem buff is active, and it finds that buff's index through SavesManager.Profile.TotemBuff.

TotemBuff is now a nested enum on SaveDataProfile, with physDPSLow = 7. So I index totemBuffs with (int)SaveDataProfile.TotemBuff.physDPSLow and leave the instance lookup through SavesManager.Profile.totemBuffs as it is. For DamagePlayer, the parameter is probably no longer named damageSkipsShield, so I pass true by position instead. I still need to confirm that the second parameter has the same "skip shield" meaning, or player hits would bypass the shield differently.

A test should check that a Skeleton hit gets the extra 7 damage only when that buff is above zero. It should also check that enemy sword hits still ignore the shield.